The truck build has no test checking that the cab's parts come from the model file. We also don't check that the truck's weight comes from the cruiser prefab. A regression could bring back the placeholder cubes beside the model, strip a door's mesh or materials, or drop the scaled cruiser mass, and nothing would catch it. We want a test that pins down all three so the built truck stays faithful to the model and to the cruiser's weight.

The existing test only checks that a built truck has some MeshRenderer in its children. A truck built from placeholder cubes passes it just as well as one built from the real model. The rigidbody mass isn't checked at all, even though it should be the cruiser's Rigidbody mass times Plugin.MassMultiplier.Value. I'll add a second fact. It first sets up a fake cruiser: a GameObject with a VehicleController and a Rigidbody whose mass is 3000. It then builds the truck through CabRig and looks up "Door_FL". The door's sharedMesh should have the 3 vertices the test model probably provides, and its materials should not be empty. "Model/Body" should be missing, and the truck's mass should equal 3000 times the multiplier.

Cleanup is the tricky part. CruiserTuning probably keeps the cruiser lookup in a private static _cached. If it isn't cleared, later tests would see a destroyed cruiser or a stale 3000. So the finally block destroys the fake cruiser, steps FrameLoop, and resets _cached through reflection. That needs System.Reflection, and it avoids widening the production API just for tests.